The client's "Join server" needs a headless server to connect to, and none exists yet. It should run a battle royale and a Dueling Yard side by side, with optional telemetry. Server and client should take their timing and handshake types from one shared protocol definition.

Protocol today holds the constants and the read and write functions for the wire format. Net code that needs the tick rate or step length has to reach into SimConst directly. WriteHello already takes a Hello, and MatchInfo sits at the bottom of this file. Hello and the roster entry type probably live somewhere else now, and I'm not sure where, so I need to check. I want the net layer to read timing from Protocol: TickRate and TickDt will simply forward SimConst's values. Forwarding is better than copying the numbers, because two copies could drift apart, and client and server must step in lockstep.

I'll declare Hello (name, squad, bot flag) and RosterEntry (id, squad, bot flag, name) here as readonly record structs, next to MatchInfo. That keeps every message shape in one place. Any older definitions have to go, or the build will see duplicate types. A test should round-trip WriteHello and the roster messages and check that each field survives, including empty names.